The game's drawing code still builds fade colours the way the older graphics framework expected, and it needs to build cleanly against the newer framework the project is moving to. Faded pictures, rotated or not, should still fade in and out as before.

This picture's draw method has two paths. When Rotation is 0 it places the texture by its top-left corner. Otherwise it rotates around the picture centre. Both paths tint with new Color(255,255,255,(byte)FadeAlpha). The rest of the project is moving to the newer API, probably XNA 4.0: RenderTarget2D takes a bool plus a DepthFormat, SetRenderTarget drops its index, GetTexture is gone, and TransparentBlack becomes Transparent. The byte-based Color constructor is part of the old surface. I want every alpha cast to go to int, so the calls bind to the integer overload on purpose. That keeps all the fade code consistent, rather than leaving byte casts that only compile by widening.

The behaviour differs at the edges. A byte cast of an out-of-range float is not a clamp, while the int overload probably clamps to 0–255. So a FadeAlpha slightly past either end should no longer risk wrapping. The same cast change is needed in every screen that fades: menus, help, high scores, overlay, and the arrow and blink alphas in the HUD. One comment still mentions "the byte cast" and should be updated. A test should draw at FadeAlpha 0, a midpoint and 255, on both the rotated and unrotated paths.